The game scene decides whether the character survived the day by comparing the one-day result value against a bare literal 1. The same literal shows up in several result-handling paths, including Rs_Result_Live. Nothing ties that number to what it means, so a reader can't tell which outcome it stands for. If the result numbering ever changes, these checks would go wrong without any warning. The "lived" check should be expressed in terms of the shared result-state definition, and the behaviour should stay exactly as it is today.

In GameScene, several server-response handlers set DB_Data.OneDayValue from OnDayLive and refresh the money display. Each then tests whether OnDayLive equals 1 and, if so, moves GameManager.Instance.CurInGameState to INGAME_STATE.LIVE_TYPE. All of them go on to check the quest list. Rs_Result_Live does the same test after storing NextGroupID into SelectCharID. All four sites hard-code 1 as the meaning of "lived". That is the problem: the value has a meaning owned by SharedData, but the comparison doesn't say so.

I'll compare against (int)SharedData.RESULT_STATE.LIVE at every site. The cast is needed because OnDayLive is an int coming from the response, and changing the parameter types would spread into the callers. I'm not introducing a new local constant or helper method, because the sibling work elsewhere takes the same approach with existing SharedData enums. Examples are ONE_HOME_DIR_STATE.DIR_START in OneDayEffectUI, BONE_TYPE.EMOTI in SequenceList, and ANISTATE.IDLE in EditorScene, so routing through SharedData keeps things consistent.

The main risk is the enum value itself. RESULT_STATE.LIVE has to equal 1, or every live branch silently changes behaviour. I still need to confirm that in SharedData. Values other than LIVE should still fall through to whatever else-path each site has, and none of that changes. I should also search the rest of GameScene for other bare comparisons on OneDayValue or OnDayLive, so the meaning isn't half-migrated. A test should feed each handler a LIVE result and a non-LIVE result. It should assert that CurInGameState becomes LIVE_TYPE only for LIVE and that Rs_Result_Live still stores NextGroupID. A simple check that (int)RESULT_STATE.LIVE equals 1 would guard against the enum being reordered later.